The bravery-slowdown test fakes its scare. It spawns a bare object holding BraveryReduceOverDistance half a metre in front of the player, then destroys it. The test should instead drive the real scare built into the house level, so it checks that the level's own content lowers bravery and slows the player.

Right now the test makes a GameObject named "Scare" at (0, 0, 0.5), adds BraveryReduceOverDistance, and waits up to 20 seconds for currentBravery to drop below 30. It then destroys the object and steps one frame before checking movementSpeedSlowdownValue. That only shows the component works on an object the test made. It says nothing about whether the house level places and configures a working scare. The other tests are moving the same way: dialog triggers are found among the level's own components, and the level's trigger volumes go on the Ignore Raycast layer. So I want to use the nursery's "Hanging Doll", looked up with World.Find<BraveryReduceOverDistance>, and walk the player to it with House.WalkTo at 0.3.

The edge case is ending the exposure. I can't destroy level content, so once bravery is under 30 I turn the player's gaze to the house centre at head height with House.Look. The slowdown assertion itself, ForwardSpeed / 100 times level4's percentageOfReduceForSpeed, stays the same. I should probably check that Look alone is enough to stop the doll's effect before the assertion runs.